Several battle-screen details are wrong. In the map list, a page other than the first can show too few maps, or none when the total is an exact multiple of the page size. The map-progress bar breaks when a map's maximum index is zero. When auto-YB is on, the reward is always 100 regardless of the batch size. Each should match what the player actually has or earned.

The map list is paged with `i3 = page * count`. The number to show, `c2`, is `maplist.Count` if everything fits, otherwise `maplist.Count % count`, and page 0 is then forced to `count`. That remainder is only right for the last page. A middle page of a longer list gets the remainder instead of a full page, and a last page gets zero when the total divides evenly. I'll compute what remains from the page start and cap it at `count`, using `Math.Min(count, maplist.Count - i3)`. This works for every page without special cases. The page-0 override becomes redundant but harmless, so I'll leave it.

The progress fill divides `cMap.currentIndex` by `cMap.maxIndex` with no guard. When `maxIndex` is zero the fill amount is invalid. I'll treat a non-positive max as complete and use 1. The text label below already casts to int and stays as it is.

The auto-YB branch hard-codes 100. It should scale by `pcount`, which is probably the quantity just processed. The other branch still needs a look so both paths stay consistent.

Tests should cover a 25-item and a 20-item list at several pages, a zero `maxIndex`, and auto-YB with `pcount` greater than one.